The phone-number endpoints for patients and customers accept a post that carries no anti-forgery token, unlike the follow-up edit and patient create actions, which already refuse one. A request from outside the signed-in form can therefore write a phone number onto a record. Phone additions should be refused, and nothing stored, unless the request comes with a valid form token. The existing test for tokenless posts should also cover adding a phone to a patient and to a customer, so the gap cannot come back unnoticed.

The existing tokenless-post test signs in and posts to FollowUps/Edit and Asthens/Create without a form token. It then checks that neither reply contains "true" and that the database did not change. Pelates.AddPhoneNumber is marked only as a post action. It finds the row by primary key and saves the phone into the first free slot, so a tokenless post currently succeeds. On the controller side I am adding token validation there. I am also passing the lookup through ApplySearchFilter and reporting success from whether SaveChanges changed anything. Asthens.AddPhoneNumber still needs a look to confirm it gets the same token check.

For the customer, I insert a Pelates row directly with DealerID 0. Dealer zero is visible to everyone, so the dealer filter cannot be what refuses the post. Only the missing token can. That keeps this test about the token and nothing else. The dealer-filter refusal is covered separately in the customer tests, and those tests now fetch the details form so their own phone posts carry a token. The patient comes from PatientTests.AddPatient, which probably leaves ATel1 empty. The first free slot is where a successful add would land.

The test should post the same phone to Asthens/AddPhoneNumber and to Pelates/AddPhoneNumber without a form and assert that neither reply contains "true". It should also check the stored data, not only the JSON. ATel1 for the patient's ACode1 and PelTel1 for the customer's PelCode must still be null. Otherwise a controller that reports false but still writes would pass.